The multi-temperature cell constant calibration summary has three problems. When a summary is copied, the copy shares the per-heat-flow, per-location measured temperature and cell constant values with the original, so editing one changes the other. When a stored response has no points at any location and no standards list is given, building the location A placeholder fails on the missing standard. And after the analyses are populated in one path, the response does not reflect the averaged, applied values. Copies should be independent, the empty case should load, and the response should be current.

In CopyFrom, each analysis gets a fresh Standard via Clone, but TempMeasured and KCellMeasured are built with the Dictionary copy constructor on the outer map. That copies only the top level: the inner Dictionary<SampleLocationEnum, FloatPropertyChangeWrapper> instances, and the wrappers inside them, are the same objects in both summaries. Since the wrappers are mutable and probably bound to editable cells, a user changing a measured value on a copy quietly rewrites the source. I want a real two-level copy that also makes a new FloatPropertyChangeWrapper holding the same Float. A small private static helper keeps the two call sites identical. It has to tolerate a null inner dictionary and null wrapper values, passing nulls through rather than throwing, because I can't assume every heat flow type or location is filled. I'd rather not rely on the wrapper having a clone method, since I don't know what else it carries; copying Float is what the values mean here. The helper uses ToDictionary, so the file probably needs System.Linq in its usings, which I should check.

The second problem is already admitted in the comments: when the response has no points anywhere and no standards list is passed, analysis.Standard is null, yet the location A placeholder reads analysis.Standard.UserTemperature. The later branch handles a null standard with an enthalpy of 1, but execution never reaches it. Using a null-conditional with a fallback of zero for the melt temperature lets the placeholder be built. The NaN entries stay as they are, so derived values still divide out to infinity or NaN as the comment intends. I'll reword that comment so it describes the zero fallback instead of the crash.

Third, the nested loops that fill the analyses from the response finish without the response being refreshed. Other paths probably already call FillResponseWithAverageApplied, so I'll call it after the loops, still inside the lock, so the response holds the averaged, applied values before anyone reads it. I should check that the call does not send back into this same fill path.

Tests should cover several things. Calling CopyFrom and then changing a measured Float on the copy must leave the original unchanged, including the case where an inner dictionary or wrapper is null. Loading a response with no points and no standards list must not throw, and location A's melt temperature must come out as zero. After the populate path runs, the response must already contain the averaged values.